The level accessor for an element has a constructor but no way to actually fill it in. Nothing reads the element's current level and elevation, and nothing says whether the element's level may be changed from our command. The list of categories that must be left to Revit is declared but never filled, so any check against it would fail. I want one way to get, for any element, its level, its elevation and a short reason when its level cannot change here. The reason should cover walls, columns, stairs and railings, hosted instances, and elements with no usable level. Describe also has to build again now that the id helper is called GetIdValue.

Today ElementLevelAccessor only stores the document and the element. levelParameter, Level, Elevation and Title stay unset unless a caller sets them. The static categories array is declared readonly with no initializer, so it is null, and a Contains call on it would throw. Describe calls RevitHelpers.IdValue, and that helper now goes by GetIdValue, so the line has to follow the rename.

I am adding a static Create(doc, element) that fills the accessor in one place, so callers do not each repeat the lookup. Elements store their level in different ways. An MEPCurve has a ReferenceLevel and its offset in RBS_OFFSET_PARAM. Other elements keep the level as an id parameter, under one of FAMILY_LEVEL_PARAM, INSTANCE_SCHEDULE_ONLY_LEVEL_PARAM, LEVEL_PARAM or SCHEDULE_LEVEL_PARAM, and I take the first that exists. Their elevation comes from INSTANCE_FREE_HOST_OFFSET_PARAM, INSTANCE_ELEVATION_PARAM or FLOOR_HEIGHTABOVELEVEL_PARAM. The level id resolves through doc.GetElement, with InvalidElementId as a fallback when no parameter is found, so Level simply ends up null. I rely on the AcceptElevation, ReadFirstValue, Labelled and IdParameter helpers, and I still need to check that their signatures match these calls.

The reason label is a nullable string instead of an exception or a bool. That way the UI can still list a refused element with its level and elevation and explain the refusal. The checks run in a fixed order. Blocked categories come first: walls, columns, structural columns, stairs and railings, which I now fill into the array. Next come FamilyInstances with a Host, because they follow their host. Last come non-MEP elements where no level parameter was found. Element.Category can be null, for example on some internal elements, so the category check is guarded and Title uses Category?.Name. An MEPCurve is never refused for lacking a levelParameter, since its level comes from ReferenceLevel instead.

Tests should cover several cases. A wall should come back with the Revit label. A hosted instance should come back with the host label. A pipe or duct should come back unlabelled with its reference level and its offset as Elevation. A free family instance should come back unlabelled with its level. An element without any level parameter should come back with the "no level" label. Describe should still give the id followed by the title.